Setting a key property on our translation entities (the window id or `ad_language`) to the value it already holds still raises property-changing and property-changed notifications. This makes the context see edits that never happened. Setters should stay silent when the value does not actually change.

Today the setters for `ad_infowindow_id` and `ad_language` always call `ReportPropertyChanging`, store the value through `StructuralObject.SetValidValue`, and then call `ReportPropertyChanged`, even when the incoming value equals the current one. Code that reassigns these fields, for example when copying or re-binding records, therefore probably marks the entity modified and fires change handlers for nothing. I'll wrap each setter body in a check against the backing field so that the reporting and assignment happen only on a real change. The same guard goes on the matching key and language setters in the sibling translation entities. Where a setter also calls partial hooks like `On…Changing`/`On…Changed`, those go inside the guard too.

For the int id, `!=` is plain value comparison. For the string `ad_language`, C# `!=` on strings compares content, not reference, so an equal string from elsewhere is correctly skipped. When a differing value is assigned, `SetValidValue(value, false)` still runs and still rejects null. Assigning null to a field that is already null is now skipped before that validation, which is probably acceptable. A test should pin down that assigning an equal value raises no notifications, and that a different value still raises both.